The People module's view model subscribes to the static PeopleLang.LanguageChanged event with a lambda and never unsubscribes. Every window opened keeps its view model alive after closing and keeps reacting to language switches. Closed windows should stop listening, so their view models can be collected.

Right now the constructor sets LangConfig from PeopleLang.Instance and attaches an anonymous lambda to PeopleLang.LanguageChanged. Because the event is static and the lambda captures this, the view model stays reachable for the life of the process, and nothing ever detaches it. A lambda can't be removed, so I'm moving the body into a named method, OnPeopleLanguageChanged, with the standard object/EventArgs signature. That means adding a using for System.

The infrastructure base view model is getting a virtual ReleaseEvents, which runs when CurrentWindow's Closed event fires. I'll override it, call base first so the shared InfLang and mediator handlers also come off, then remove my handler. The Shell view model follows the same pattern.

One edge case: release only happens if CurrentWindow is actually assigned for this view model. That wiring still needs a look. A test should open and close the window, raise a language change, and confirm LangConfig is not reassigned and the instance can be collected.